In the self-update flow, the variable that holds the running launcher's path is called `updaterSource`. That name is misleading. The value is the current launcher executable, or Play.exe under the game root as a fallback. It gets hashed and then handed to the updater as the target to replace. A nearby comment also says the updater is given the process id "presumably" for waiting. I want naming and comments that say plainly what each value is, so future maintainers don't mix up the updater and the launcher paths.

Right now the method takes `Environment.ProcessPath` and falls back to `_paths.ResolveGamePath("Play.exe")` when that path is blank or missing. It stores the result in `updaterSource`, hashes it with `IntegrityService.ComputeSha256Async` to compare against `info.Sha256`, and later passes it to `StartUpdater` next to `targetUpdaterPath` and `stagedLauncherPath`. The existing comment already says this path becomes the updater's `--target`. So the name `updaterSource` gets it backwards: this is the launcher being replaced, not where the updater comes from. With `targetUpdaterPath` in the same method, it's easy to mix the two up.

I'll rename the variable to `currentLauncherPath`. That matches `currentLauncherHash` and keeps it clearly apart from `stagedLauncherPath`. The rename covers the declaration, the blank-or-missing check, the fallback assignment, the hash call and the `StartUpdater` argument. There should be no other uses, but I'll grep the method to confirm. It's a local, so nothing outside this method is affected. I'll also reword the comment above `StartUpdater` so it states plainly that the process id lets the updater wait for the launcher to exit. I'm dropping "presumably" because that is what the id is for.

Behaviour stays the same, so I don't need a new test. Existing tests of the hash-match early return and of the arguments passed to the updater should still pass unchanged.